The framework our UI scripts depend on has been renamed from BJFramework to ZendaNex. Its namespaces now live under EllaLio.ZendaNex.Runtime. The UI files still import EllaLio.BJFramework.Runtime and its sub-namespaces, so they no longer resolve against the framework and the client will not compile. Every reference to the framework should point at the new namespace so the project builds again.

This UI file in EllaLio.ProjectX.Runtime.UI imports ten framework namespaces under EllaLio.BJFramework.Runtime: Log, Timer, UI, the root, Resource, Timeline, UI.Module3D, Task, GUIExtension and Prefab. The framework now exposes these under EllaLio.ZendaNex.Runtime, so every one of those imports breaks. I'm rewriting the BJFramework segment to ZendaNex and leaving each sub-namespace suffix as it is. The ProjectX, System and UnityEngine imports don't change. I considered adding a `using` alias or a compatibility namespace, but I'm not doing that because the rename is project-wide. Sibling UI files get the same import edits, including one that also uses TaskNs. The AutoIL delegate registrations spell out fully qualified global::EllaLio.BJFramework types such as Prefab.ControllerDesc and Scene.SceneLayerBase, and those must be renamed too. A comment there says a missing type breaks that file's build.

The main risk is that I miss some place. I should search the whole project for leftover "BJFramework" strings. That includes fully qualified names in code bodies, reflection or string-based type lookups, and generated binding code, because the compiler will not catch the string-based ones. The check that matters is that the client and the hotfix assembly both compile, and that the registered delegate adapters still match their call sites at runtime.